The technology test classes for GSM, CDMA, WiMAX and LTE mix two concerns. Besides checking that demodulated PDUs decode to text and that settings read back as configured, they also pin exact ViComErrorCode values for refused configurations, bad channel indices and malformed decoder requests. That ties the happy-path suites to the error-code behaviour of the connected endpoint, so any change in validation order or code mapping breaks unrelated tests. The suites should cover only the successful configure, demodulate, decode and read-back flow. Refusal and decoder-error behaviour should be covered elsewhere, not inside these suites.

Right now the GSM test that decodes SITYPE_3 to text ends with a check that an empty SL3DecoderRequest yields GSM_L3_DEC_SITYPE_EMPTY, then reads back settings. A separate V6_RefusedSettingsKeepTheOldOnes test connects to a Tsme, expects GSM_SITYPE_DEMOD_REQU_NOT_ALLOWED_WITHOUT_SETTING before configuration, applies one channel at 935.2e6, and then fires three invalid SetConfiguration calls. Those calls are descending frequencies, C/I without SCH, and a duplicated measurement-spec index. It asserts each error code and that the old single-channel settings survive. The CDMA, WiMAX and LTE files follow the same pattern with their own codes, such as CDMA_MAX_VELOCITY_OUT_OF_RANGE, WIMAX_INVALID_BANDWIDTH_TYPE, LTE_FREQ_OUT_OF_RANGE and the *_L3_DEC_ERROR / *_PDU_EMPTY decoder failures.

These assertions do not test what the surrounding tests are named for. They depend on which check the endpoint runs first when several things are wrong at once. The Channels(1815e6) request with channel index 3, for example, is expected to report LTE_CHANNEL_INDEX and not a frequency problem. They also depend on how Cw.Code maps a thrown failure to a code. A change in either of these breaks a decode or settings test even though decoding and settings still work. So I take the error-code assertions out of these four technology suites. I drop each V6 refused-settings test completely, and I drop the trailing error lines from the decode tests. I considered trimming the V6 tests down to only the "old settings kept" read-back. But without a refused call first, that read-back just repeats what the preceding test already shows, so keeping a hollow version adds nothing.

The decode tests must keep everything else unchanged. In GSM that is the SITYPE_3 text prefix with MCC/MNC/LAC, and the read-back of both frequencies, the spectrum and failed-trials flags, and the demod request's PDU type. The CDMA SYS_PARAMS text and settings checks stay as they are. The WiMAX DL_MAP decode and the LTE SIB1 exact text and dwStringLength stay too, along with the NR and IoT follow-ups. I need to watch for helpers that only the V6 tests used, such as Details in GSM, Request in CDMA and At in WiMAX. If nothing else references them after this, they probably become dead code and should go, or the build may warn. That still needs a look in each file.

Refusal and decoder-error coverage should not simply disappear. It probably belongs in a place that asserts error behaviour on purpose, and other files in the project likely change alongside these to provide it. Afterwards the technology suites should pass as long as configuring, demodulating, decoding and reading back settings work, whatever the endpoint returns for invalid input.